The Hardened Skin upgrade is supposed to give the player more health, but today it sets health to a flat 10. A player who already has more than 10 health loses some. Buying it should add to current health, never lower it.

Right now, when DNAPointsValue is at least 20, the Hardened Skin purchase in UIAndMenuScript hides HardenedSkinButton, sets HealthShow to 10, and takes 20 from PlayerController.FoodEaten. The comment there admits that the assignment can lower health already above 10. That is a penalty, not an upgrade. The fix is to add 10 to HealthShow. I'm not adding a clamp or a max-health check, because nothing shown suggests a cap exists. The button-hiding and cost deduction stay as they are.

The existing upgrade test passes whatever health starts from, so asserting 10 never exercised adding to existing health. I'll set EventSystem.HealthShow to 50 before running. After all the upgrades I'll assert 60 alongside the speed of 6. A result of 60 proves Hardened Skin adds 10 on top of existing health instead of resetting it, and that no other upgrade in the sequence changes HealthShow.